On the keybinding page, typing a shifted letter or symbol saves the typed character and not the key's name. Enter is saved as "enter", which is also not the key's name. Leaving the page with Escape or "Back to Options" keeps a pending rebind active, so a later keystroke can overwrite a binding. Saved bindings should always be the key names that play uses, and leaving the page should cancel any rebind in progress.

Today Options_Menu stores whatever character arrives while changingKey is set. Space is special-cased. Enter becomes "enter", which is not what Unity calls that key. Anything else is stored as the raw character, so "Z" or "!" get saved, and Input.GetKeyDown would not recognise them. Escape and the back button only clear bindingKeys and leave changingKey set. A later typed character still goes through the binding path and silently rebinds. I'll clear changingKey in both exits. For characters, I'll map shifted US symbols to their unshifted keys and lowercase everything else. Trying to read modifier state would not help, because caps lock also changes the character. Newline and carriage return become "return".

The test should cover three things. After "key x" the binding is x. Clicking the binding, pressing escape, then typing z leaves it at x. Re-entering Keybindings and typing a capital Z stores "z". The comment above the test needs updating to describe this.